The fishing-screen GUI director is hard to read because its local variables and delegate parameters have cryptic names such as wff, mainOpp, rc, gtlu, fs, w, l, p, t, fd, inv, visChats and a. One local is even named m_menuPopup as if it were a field. ShowAddMoreEnergy and ShowAddMoreStamina have their food and drink locals swapped, and a comment apologises for it. I want every one of these names to say what it holds and that comment made accurate. No behaviour should change. This is a readability cleanup so the next person can follow the share, tournament and shop flows without decoding them.

The class is full of short local names that force the reader to look back at the right-hand side to learn what they are. In the chum redraw, wff holds m_logicDirector.WorkingFishFoods. In the tournament-mode selection, mainOpp, rc and gtlu hold the current tournament, record competition and global tournament. The fish-share handlers use fs and w for the species and the formatted weight string. The level share uses l, and the tournament share uses t and p. None of this is wrong, but it slows reading, especially inside nested delegates.

Two cases are more than untidy. ShowMainMenu declares a local called m_menuPopup. That prefix suggests a field, so a reader could assume the popup reference outlives the method. In fact it is a local captured by the Dismissed, BuyClicked and HelpClicked closures, each of which sets it to null. Renaming it to menuPopup makes the capture obvious. The other case is the Food/Drink swap. ShowAddMoreEnergy stores the Food check in haveDrinks, and ShowAddMoreStamina stores the Drink check in haveFoods. The comment calls this out instead of fixing it. I'll swap the names so each matches its class and shorten the comment so it only says which class each method checks and what opens.

I'm choosing a pure rename over any restructuring. The priority chain of tournament, then record competition, then global tournament could be flattened with early returns. The three fish-share handlers, which differ only in the ShareingHelper call, could be folded into one helper. Either would mix a behaviour-sensitive refactor into what should be a reviewable, mechanical change, so I'm leaving both alone. The delegate parameter named a in the iGUIElement and IDismissableDialog callbacks becomes caller. It is never read in the bodies I'm touching, so the name only needs to be honest. In ShowShop, inv becomes shop and visChats becomes visibleCategories. The ShowInventory results named inv in the energy and stamina paths really are inventory popups, so I'm keeping those.

Scope matters for the edge cases. The names I'm introducing must not shadow anything the closures rely on. tournament inside the tournament-end share delegate is a new local of type SocialFishing.Catalog.Tournament. It lives in a different method from the TournamentInstance local of the same name in the mode-selection method, so there is no clash. The species and weightText locals are declared separately in three sibling delegates, as fs and w were, so they do not collide. Renaming menuPopup must be applied consistently in all three closures that capture it. Missing one would still compile only if a field of the old name existed, and I should check the class for an m_menuPopup field before assuming the compiler will catch a slip.

All of these are locals and anonymous-method parameters, so nothing outside the method bodies should change. I still need a quick search to confirm no field or member elsewhere actually uses any of the old names. The comments around the chum remaining-time arithmetic, the zero-based PlayerPlace and its +1 for sharing, and the record-competition place string stay as they are.

Because the change is intended to be behaviour-neutral, the useful checks are that the project compiles and that existing flows behave the same. Chum slot count, names and remaining time should be unchanged. The tournament-mode priority order should hold. Shares should pass place plus one for tournaments. Energy should look for Food and stamina for Drink, opening the consumables inventory when owned and the shop otherwise. A test of ShowAddMoreEnergy and ShowAddMoreStamina against inventories with only food or only drink would pin down the mapping that the old names obscured.